The turret scenario on level 11 only checks that a shot appears and flies along under the platforms. It never shows that the shot kills the player it reaches, or that the shot is used up by the hit. That behaviour is only covered by a separate class-level test that builds the ammo by hand. The level test should prove it in real play: the shot hits and kills the player, is spent, and the player can restart and go on to the follow piece.

Today the level test calls Play (11) and checks that there is no Ammo at first. After 0.2 s it expects a single shot. After another 0.8 s it checks that the shot has moved past x of -8 and sits near y of -8.99. Then it goes on to the follow1 piece. Play itself waits for Level.levelInPlayDelegate with its own inline loop of up to 600 frames. The hand-built ammo test in GameplayClassTests made the kill check with ammo fired by hand rather than by a level's turret.

I want the real shot to do the killing. After the first shot appears and sits at about -8.99, I wait 0.3 s and jump at 220°, down and left into the shot's path. Then I assert that Player.isDead is true and that shot.Available is true, which means the shot was spent on the hit. The player is dead, so the rest of the test can only reach follow1 once the level is back in play. I wait a second, push Horizontal to restart, and wait for play again.

That waiting is the same thing ModeTests does in its private InPlay helper. I am moving that helper into World as a protected static so both classes share it. Play can then call it too, which gives it the 1200-frame limit and unsubscribes the handler instead of leaving a lambda attached. The timing of the jump is the fragile part, and the test should pin it down. If 0.3 s or 220° misses the shot, the assertion on isDead will say so clearly. The restart must bring the player back before the follow checks run.